Two small readability problems in the connection code need tidying. The connection-key property assigns its format string to a throwaway local named `key` before formatting it, and in a property that returns a key this reads as if the local were the key itself. The keep-alive setup stores its values in a buffer named `keepAlive8Bytes`, but the buffer holds three 4-byte values, so the "8" misleads anyone checking the byte layout passed to the socket. Both should read clearly, and behaviour must stay exactly the same: the same key string and the same keep-alive bytes.

The key property currently builds a format string "{0};{1};{2};{3}" in a local called `key`, then passes it to String.Format with pKey, ipAddress.ToString(), pPort and timeoutRx. The local adds nothing, and in a getter that returns a key its name suggests it holds the result. Inlining the literal into the String.Format call keeps the output identical, removes the indirection and frees the name. I considered a named constant, but the format is used in one place and is short enough to read inline.

In the keep-alive routine, the buffer is sized nInt4ByteCount * 3, which is 12 bytes. The loop writes only the low 32 bits of each UInt64 in input, in little-endian order; the comment says so too, with 0x2710 becoming 10 27 00 00. The name `keepAlive8Bytes` suggests eight bytes, or 8-byte elements, and both are wrong. Someone checking the layout handed to IOControlCode.KeepAliveValues could easily think each value is written as 64 bits. Renaming it `keepAliveBytes` removes that false hint without naming a size that could go stale. The rename has to reach every use: the declaration, the four index assignments in the loop, and the IOControl call. Since it is a local, nothing outside the method depends on it.

I am leaving the arithmetic alone: the shifts, the masks, the UInt64 input array, bufferResult and the catch around IOControl. Changing the byte layout or the catch is a separate question from naming.

A test for the key property should pin the exact output, with semicolon separators in the order key, address, port, timeout, using a known instance. For keep-alive, pulling the byte-building into a testable spot is out of scope here. A compile check plus any existing connection tests should be enough, because the same bytes reach IOControl. If a test already exists for the packing, it should still expect 12 bytes, with each value written as four little-endian bytes.